The room tests talk to the server using bare numbers for the protocol's operation codes and parameter keys: 255 for joining, 253 for raising an event, 245 for event data, 254 for both the actor number and the leave event, and so on. The same number means different things in different places, so the tests are hard to read and easy to get wrong. I want the tests to name these protocol values the same way the rest of the code does, with no change in what the tests send or check.

The test helper in RoomTests drives a second client directly through Peer.OpCustom. Join sends operation 255 with the game id under key 255 and the actor properties under 249. Raise sends operation 253 with the event code under 244, the payload under 245 and the receiver group under 246. OnOperationResponse keeps a response as Joined when its operation code is 255 and it carries key 254. The test bodies then read event payloads through [245], and the kick test waits for event 254 and reads its target actors from key 252. All of these are bare numbers.

These numbers belong to the Lite protocol, not to the game, and they overlap in confusing ways. 255 is both the join operation and the game-id key. 254 is both the actor-number key in a join response and the leave event code. Someone reading Last(254)[252] next to ContainsKey(254) would have to know the protocol by heart to see that these are unrelated. The project already refers to these values through LiteCodes, which is why this test can use the names without any other file changing. I'll check that each constant I use has the value the test uses now: OpJoin and KeyGameId 255, OpRaiseEvent 253, KeyCode 244, KeyData 245, KeyReceivers 246, KeyActorProperties 249, KeyActorNr 254, EventLeave 254, KeyTargetActors 252. Once they match, every message the tests send and every check they make stays the same.

I'm choosing not to name everything. The event codes 6, 9, 11, 34 and 37, the lobby key 242, the create, password and version keys 2, 3 and 5, and the keys inside the hashtables such as (byte)1, (byte)32 and (byte)33 belong to the game's own protocol. That protocol sits on top of Lite, and LiteCodes doesn't cover it. The comments already explain these, like "start (11) and kick (34)". Making up names for them here would mean new constants for a test-only file, and that's a separate decision. I'll leave them as numbers and keep the comments. The comment "(event 254)" beside the kick check can stay too, since it tells the reader which protocol event EventLeave is.

The main thing to get right is the type at each place a constant is used. OpCustom takes a byte operation code, and the keys go into a Dictionary<byte, object>. The indexer on EventData takes a byte, and Last(byte code) takes a byte. So the constants have to be bytes, or at least convert to byte without a cast. If any of them is declared as a wider type and not as a constant, the collection initializer or the indexer will fail to compile, and I'll see it straight away. OnOperationResponse compares r.OperationCode to OpJoin and checks ContainsKey(KeyActorNr). Both work with byte constants without any change to the logic.

This touches only the test file. The client code that the tests exercise, such as net, netPeer, _gameRoomList and _rndSeed, isn't affected, and neither is the server side. Nothing else has to change.

No new test is needed, since this is a readability change. The existing tests are the proof. They cover joining the lobby and reading the room list from KeyData, waiting for the ready flag, checking that the seed from the host's start event matches _rndSeed, checking the experience in event 37, and checking that the kick ends with EventLeave naming actor 1. If they still pass unchanged against the server, then the named constants match the numbers they replace. A wrong value would show up right away as a join that never finishes or an Until that times out.